Exporting a DataTable to an Access/Jet table fails on any row where a cell holds more than 200 characters. Every column is created as varchar(200), so the insert throws an OleDbException for that row. Long values should be cut to 200 characters instead, matching how the grid export already behaves, so that the whole table exports.

Right now the export builds a CREATE TABLE where every column from table.Columns is varchar(200). It then inserts each row with positional ? placeholders, binding rows[i].ToString() as a parameter. Nothing limits the length of that string. Any cell over 200 characters overflows the column, and Jet rejects the insert with an OleDbException. The existing comment already warns about this. I could widen the columns, for example to a memo type, but the grid export cuts values to 200 characters. Keeping the two exports consistent seems better than changing the schema.

So I'll check the string length before adding each parameter and pass Substring(0, 200) when it is longer than 200. Otherwise I bind the value unchanged, and the parameter order stays the same. A value of exactly 200 characters goes through untouched. I also need to update the comment. A test should export a row with a 201-character cell, expect the insert to succeed, and check that the stored value is its first 200 characters.